The on-screen message queue misbehaves in a few ways. A message whose first word is wider than the label wraps into wrong or duplicated text, and a later over-wide word can cut a line at the wrong place. A single message taller than the line limit is dropped straight away instead of being shown. When trimming removes the message that is fading, the fade keeps acting on a message that is gone. Removed labels, measuring graphics and per-draw string formats also pile up as the launcher runs. Messages should wrap correctly, always appear, and release their resources.

InitialiseLines wraps greedily. It takes longer and longer prefixes up to each space, measures them, and keeps the last one that fits in lastString. When a prefix no longer fits, it emits lastString as a line and cuts the substring there. The trouble is how lastString starts. It is set to the whole Text, so if the very first word is already wider than width, the branch that emits a line uses the entire text instead of a real prefix. It is also never cleared after a cut, so an over-wide first word on any later line emits the previous line's text again and cuts the wrong number of characters. My fix is to start lastString empty, clear it after each cut, and accept the current prefix whenever lastString is still empty, even if it is too wide. An over-wide word then stays on its own line and overflows. That is the only sensible result, because the wrapper splits at spaces and never inside a word. I will say this in the summary comment.

The same method measures with a graphics object and never disposes it. I will dispose it right after the final measurement. In the paint loop, a new StringFormat copied from GenericTypographic is allocated for every line on every paint and never freed. A single static instance is enough, since the format is only read.

Trimming in the enqueue path removes heads while LineCount is above _maxLineCount and Count is above zero. The new message has just been enqueued, so a message that alone exceeds the limit removes everything, itself included, and is never seen. Changing the bound to Count > 1 keeps at least the newest message. It then fades like any other, which is better than silently losing it. The trimmed labels are removed from Controls but not disposed, so I will dispose each one as it is dequeued.

Trimming already stops the visible timer because the head changes. A fade already underway on the old head is not cancelled, though, so _fadeItem can still point at a label that was just trimmed. When that fade finishes, it dequeues again and removes whatever is now at the head. Clearing _fadeItem together with stopping the timer ends that fade. I still need to check how the fade timer reacts when it sees a null _fadeItem partway through. At the normal end of a fade, the dequeued label is removed but not disposed either, so I will dispose _fadeItem before setting it to null there.

Tests should check that text whose first word is wider than width gives that word alone as the first line, followed by correct wrapping of the rest. They should check that an over-wide word in the middle of the text starts its own line without repeating earlier text. They should check that a message with more lines than _maxLineCount stays in the queue and in Controls after being enqueued. Finally, enqueuing during a fade must not remove an extra message once the fade ends.